The shared transaction base that GRNs, delivery notes, purchase returns and sale returns all build on no longer compiles. It still imports helper namespaces and component static members that are gone, and it asks the user-location service for locations with an argument the service no longer accepts. The transaction screens need to build again against the current shared libraries. When a document loads, the location list should still show every location the user can access, not only inventory locations.

Today the base pulls in GaldaTra.Common.Helpers, SoldaRa.Application.Shared.Helpers, and static imports of SearchCustomerAutocomplete and SearchSupplierAutoComplete. On load it calls UserLocationAccessService.GetUserLocations(showall: true). The named argument probably no longer matches the service's signature, which now takes isInventoryOnly. Passing isInventoryOnly: false seems to be the way to keep the old "show all" behaviour. I should confirm in the service that false really means no filtering, so the list does not shrink. The document type, status, policy, tax and unit constants the screens compare against now come from SoldaRa.Shared.Helpers, and sibling files import that namespace. Rather than recreate the old helper namespaces, I drop the dead usings so each name resolves from one place. Keeping both could also cause ambiguous-name errors if the same identifiers exist in two namespaces.

Other stale imports exist in the transaction-functions base and the grid component, so those files need a similar cleanup. The adjustment base needs its missing usings added. I still need to check that nothing in this file uses the static autocomplete members unqualified before removing those imports. A test should pin down that the project builds, and that opening a GRN or delivery note lists all accessible locations, including non-inventory ones, exactly as before.